The copy tab's "check all" and "uncheck all" menu items are being renamed to descriptive English control names (CopySelectAllMenuItem, CopyDeselectAllMenuItem). Their Click handlers still point at the old names. The menu items must keep working after the rename, and the project must still compile.

Two handlers still wire to the old fields: mnu_cpy_chl_zaznacz_Click handles mnu_cpy_chl_zaznacz.Click, and mnu_cpy_chl_Odznacz_Click handles mnu_cpy_chl_Odznacz.Click. The form's controls are being renamed, as with AbortButton and OpeningBalanceRadioButton in other partial files. Once the menu items become CopySelectAllMenuItem and CopyDeselectAllMenuItem, a Handles clause naming the old fields no longer compiles. The fix is to point both Handles clauses at the new names.

I keep the method names unchanged, which matches how the other renamed handlers were treated. That keeps the change small and leaves callers alone. The handler bodies also stay as they are. The check loop still stops before the last three items, as its comment says, and the uncheck loop still clears every item in chl_cpy_pdm_dst. The designer file probably declares the renamed fields WithEvents; I still need to check that.

A useful test would click each renamed menu item and assert the checked state of the list items, including the last three.